Several test classes repeat the same Engine.objects queries for counting drawn notes and for reading the speed label texts. This makes the assertions noisy and easy to let drift apart. One shared way to read these across all editor tests is wanted.

The new-chart test in ChartFileTests asserts the speed labels by filtering Engine.objects for "SpeedText" and mapping each to its TextMeshProUGUI text. It checks that no notes are drawn with DoesNotContain on "Note(Clone)". EditingTests has a private static DrawnNotes helper. TimelineTests repeats the SpeedText query inline. I plan to move DrawnNotes, together with a SpeedLabels helper, into the EditorTest base as protected statics. That lets every subclass use them, and it beats copying the private helper into each class. The base file then needs System.Linq and System.Collections.Generic.

In this test I replace the inline query with SpeedLabels() and assert Equal(0, DrawnNotes()). That is the same check as DoesNotContain, but it reads the same way as the count checks elsewhere. SpeedLabels keeps the order it had before, so the ordered comparison against { "1" } behaves as it did.